The profile class stores the player's chosen language in a field named `extraText`. The name says nothing about what the field holds. This is confusing because the value is serialized under the "Language" key and doubles as the player id. The private load/save helpers here and in the scores subclass also use a different naming style from the reader/writer API they wrap. Names should say what things are, with no change to behaviour or to the saved data format.

Today the base profile keeps a string `extraText` that is used in three places: `StoreLocaleSystemLanguage`, `Load` through `reader.Read("Language", ...)`, and `Save` through `writer.Write("Language", ...)`. `GetPlayerId` returns it, and its doc comment says the player is known by the language chosen at first start. So the field is plainly the language, and I'm renaming it `language`. One catch: the parameter of `StoreLocaleSystemLanguage` is also called `language`, so once the rename is done, a bare `language = language` would assign the parameter to itself. The assignment has to become `this.language = language`.

While I'm in here, I'm renaming the private `LoadProfileFields`/`SaveProfileFields` to `ReadFields`/`WriteFields`. That fits the `TinyXmlReader.Read`/`TinyXmlWriter.Write` calls they wrap. I'm doing the same to the scores subclass's `LoadScores`/`SaveScores`, which become `ReadScores`/`WriteScores`. The public virtual `Load`/`Save` keep their names, because overrides and callers depend on them. The XML keys stay exactly as they are, so existing saves still load. The "Language" key in particular must not change. Since these members are private, the renames should not reach beyond these two classes, though a quick search for any reflection or string use of the old names is worth doing. A test should round-trip a profile through `Save` and `Load` and check that `GetPlayerId` returns the language passed to `StoreLocaleSystemLanguage`. That check catches the self-assignment trap.